The plant upgrade menu gives the wrong score for a cleared piece of a plant's kind. Today that score is a flat amount per level. During play, the score comes from the level score table. The menu should show what a piece actually scores in play at that plant level.

Right now GameDate.GetPcCleanScoreNum multiplies the plant level by a fixed constant and ignores pcType. In play, though, a cleared piece scores through LevelMapData.CreateScoreByLine. That reads the score table: scoreByLine[0] as the first-level score, plus scoreByLineOffset for each level above it. So the menu and the game disagree, and the plant type never matters. I'll fetch the plant's HeroScore from LevelMapScore.Instance.getHeroScore(pcType) and compute scoreByLine[0] + scoreByLineOffset * (pcLv - 1). I'll also delete the now-unused per-level constant.

I'm not calling CreateScoreByLine directly. That call takes a line and a map type, and it may depend on the level being played, probably through bigLevelIndex. The menu only has a type and a level. I still need to check whether getHeroScore is keyed by the same type numbering as pcType. Level 1 should give exactly the base score. A test should set a plant to level 4, set bigLevelIndex, and assert that GetPcCleanScoreNum equals CreateScoreByLine(0, that type).